When several target bills share the same consignor or settlement organization, the organization ID lists built for setting the consignor and settlement relations can contain the same ID more than once. Each list should hold every organization ID only once, so that the relation lookup and assignment run against a clean, unique set of organizations.

Right now SaleOrgList and SettleOrgList are built by taking each bill's organization field as a DynamicObject, dropping empty ones, calling Distinct on those objects, and only then projecting to Convert.ToInt64(s["Id"]). Distinct on DynamicObject probably compares by reference, and separate bills most likely hold separate object instances for the same organization. So the dedup removes nothing useful, and the same ID shows up repeatedly in the lists handed to DEConvertServiceHelper.SetRelationOrgByOrg.

The fix is to project to the long ID first and call Distinct afterward. Longs compare by value, so duplicates really do go away. I prefer this to writing a custom equality comparer for DynamicObject, which would be more code for the same outcome. The null or empty filter stays where it is, before the projection, so the indexer never runs on a missing object. Both lists get the same treatment. A test should build several bills that point to equal organization IDs through different object instances, and check that each list holds every ID only once.